The hook handlers for granted items and player deaths copy already-captured values into extra local aliases. Examples are `master`/`pcmc` in the give-item path and `pcmc` in the death path. They are then used once or twice. The aliases add noise and make it harder to see which captured variable actually feeds the event payload. I want these handlers to read the captured values directly, with the emitted events unchanged. The same tidy-up is happening across the mod.

In the give-item handler, the wrapped delegate first assigns `giveMaster` to a local `master` and `givePcmc` to a local `pcmc`. It then uses them only to get the body (`master.GetBody()`), the network user (`pcmc.networkUser`) and the master argument to `BuildPlayerBlock` inside the payload lambda. The player_died handler does the same with `victimPcmc`, copying it to `pcmc` just to read `networkUser`. These copies are pure aliases: no code between the copy and the use reassigns them. So referencing `giveMaster`, `givePcmc` and `victimPcmc` directly gives the same values.

I'll drop the aliases and use the captured names in place, leaving the early-return checks, the NoTier filter, the highlight logic and the payload shape untouched. One thing to confirm is that the give-item payload lambda now captures `giveMaster` itself instead of the inner local. That only matters if `giveMaster` were reassigned after the hook ran, which I should still look over in the enclosing method. `body` and `netUser` stay as locals because they are evaluated eagerly before `EmitRunEvent`. The parallel cleanups elsewhere (network user id and name lookups, picker loops, content pack and shrine classification) follow the same pattern. A test should check that pickup_granted and player_died still produce identical player blocks, source and item fields, and severities.